Placing plumbing fixtures from the canvas gives the wrong defaults. A toilet comes out about 1.5 m by 0.76 m, which is bathtub-sized. A bathtub comes out as a tall 0.61 m square with no drain. Water heaters and hose bibs have no defaults at all, while the table still lists kinds such as HandSink and Faucet that should no longer be used. Snaps onto MEP connection points and electrical wires are also labelled with a snap kind that does not match the one the drawing snap service reports for projections onto a line. Fixture defaults and snap labels should match what they represent.

The fixture-defaults switch in CadCanvasViewModel maps each PlumbingFixtureKind to a tuple of sizes, a mounting value, two numeric loads and four flags. The numbers are sensible, but most of them sit under the wrong kind. The tuple under HandSink (0.71 × 0.41 × 0.76, second flag off) reads like a toilet. The one under Toilet (1.52 × 0.76 × 0.56) reads like a bathtub. The one under Bathtub (0.61 × 0.61 × 1.52, last two flags off) reads like a water heater, and the one under Faucet (0.15 × 0.1 × 0.15 at 0.46, only the first flag on) reads like a hose bib. The flags are probably cold, hot, drain and vent in that order, which fits those readings. Rather than invent new numbers, I move each tuple to the kind it actually describes: Toilet, Bathtub, WaterHeater and HoseBib. HandSink and Faucet drop out of the switch. Sink, Shower, FloorDrain and Cleanout keep their rows, and unknown kinds still throw ArgumentOutOfRangeException.

For snapping, two places build a SnapCandidate with ObjectSnapKind.Segment: the connection-point target and the electrical wire projection. Both are a point projected onto or chosen near an element, which is what ObjectSnapKind.Nearest means. The drawing snap tests use Nearest for a projection onto a line and expect the ElementId to be carried along. I switch both candidates to Nearest so the canvas and DrawingSnapService agree, and keep ElementId as it is. The using for TordaVel.UI.Rendering no longer seems needed in this file, so I remove it. I still need to confirm the build is clean after that.

Other things I still need to check: that the enum really exposes WaterHeater and HoseBib, that any palette or serialized data still naming HandSink or Faucet is handled elsewhere, and that nothing relies on Segment. A test should place each relabelled kind and assert its width, depth and flags. It should also assert that a wire or connection snap reports Nearest with the right ElementId.